Typing the hidden "ogofwp" code on the programming tab does nothing. The handler is empty, so no firmware change reaches the allocator. It should switch the allocator to the family and variant chosen for programming, and the next IR read should show the new version.

Two smaller points go with this. Replacing faulty "command 23" data should be on by default, not something each caller has to turn on. The comments in this communication class are in English while the rest of the project is in Polish, and they should be in Polish.

Right now `wywolajZmianeFirmwareOGO` has an empty body. Its comment claims the head has no firmware switch, so nothing is sent. The UI still offers the "ogofwp" unlock, and the user expects a result, so the empty method reads as a bug. Every IR request already goes through `Wyslij(byte tryb)`. It builds [L][0x53][mode][payload][CRC16 hi, lo], with L being the number of bytes after L. It returns early if `comPortIR` is closed. Today the payload is `DaneKonfiguracji()` for modes 1 and 2 and empty for every other mode.

The plan is to make the handler call `Wyslij(5)`. Inside `Wyslij` I give mode 5 its own payload: the first two bytes of `daneProgramowania`. Per the layout of `AktualizujDaneProgramowania`, these are the family and the variant. Mode 5 and this payload are this project's own choice, and the comment says so. Whatever plays the head has to accept mode 5 and update its firmware state. That still needs a check on the simulator side.

I am deliberately not reusing `DaneKonfiguracji()`. That method clones the whole programming buffer, fills in the OMS key, and carries the config and function ids and the sections. A firmware switch needs none of that. Sending it would also look like a programming run to the head.

There are edge cases. `subArray` reads bytes outside the array as 0xFF. If `daneProgramowania` is shorter than two bytes, the head gets 0xFF for family or variant instead of an exception. I also need to confirm that choosing a firmware radio button (such as `rbFW22`) updates `daneProgramowania` before "ogofwp" is typed. If it doesn't, the request would carry a stale family or variant. The closed-port early return also stays. With no head connected, the unlock does nothing, which matches the other requests.

`ZamianaBlednychDanychDo23` starts as true, next to `pokazuj27jako26 = true`. The existing test that set it by hand before checking the 19.55 average can drop that line. The behaviour it tested becomes the default. `PodmianaDanych` keeps its current rule: the average is only formatted as a temperature, because no correction rule is known.

The English comments in this class get rewritten in Polish, keeping their meaning. That covers the port notes, the frame layouts of requests and answers, the .keys format, the AES and XOR derivations, the CRC polynomial, and the date and temperature encodings.

Other places change alongside this. The programming status handler should stop `timerTimeoutProgramowania` as soon as the programmed radio number comes back, so a successful run isn't later reported as a timeout. The installer and release-notes launches also need quoted paths and no working directory.

For tests, one should select FW 2.2 and type "ogofwp" with the IR port open. It should wait until the head's state records FW=2.2, then do an IR read and assert that column 5 shows "2.2". The existing programming test should also assert that the timeout timer is disabled after success.